When a pick-up attempt hits something that does not accept the pickup, the drag coordinator still keeps a reference to it as the dragged object. Later drag and drop handling then acts on an object that was never picked up. A failed pickup should leave nothing recorded as dragged.

In PickUpObject, draggedObject is assigned from the raycast hit before we know whether the Draggable accepts the pickup. Only the success branch calls PickUp and sets hasPickedUpObject. The doc comment says it plainly: a hit that fails still overwrites draggedObject. So a rejected hit leaves a stale reference behind. Any code that later checks draggedObject for null, and not the flag, will treat it as a live drag. I clear draggedObject to null in an else branch of that acceptance check. I don't restructure the code to assign only on success, because the candidate has to be in hand to ask it whether it accepts. Clearing it on the failure path is the smallest fix. I update the doc comment to match.

One edge case is a hit that fails while an earlier reference is still held. That reference is already overwritten by the assignment, so nulling it is correct. I should probably confirm that drag-end and drop paths read draggedObject consistently. A test should attempt a pickup on a draggable that refuses it and check that draggedObject is null and hasPickedUpObject stays false.